The add/edit user dialog builds its caption-and-textbox rows and its window frame by hand, repeating what the other small settings and user dialogs do. Unlike some of them, it can still be resized and maximized or minimized. It should use the same row layout and fixed frame as those dialogs, keeping its current size, title and grid, so the dialogs look and behave alike.

Right now the `UserAddForm` constructor loops over four captions and textboxes. It puts 90-pixel labels at x 480 and 250-pixel boxes at x 220. It then adds the save button, sets `AcceptButton`, sets the title "کاربر" and a 580×490 client size, centers on the parent and applies the form font. It never sets `FormBorderStyle` or turns off the maximize and minimize boxes, so this dialog stays resizable while the print settings and password dialogs are fixed. The other dialogs now share `DialogLayout.AddRows` and `DialogLayout.Frame`, and this one should call them too rather than keep its own copy.

`AddRows` takes a label x and places each box 260 pixels to its left, with labels 100 wide. With the default of 280 the rows would sit on the left and leave room for nothing else, so I pass 470. That gives boxes at 210 and labels ending at 570, the same right edge as the current 480+90. `Frame` adds the save button after `accessGrid`, as happens now, and brings the fixed border. Worth checking: the access grid's placement and whether its content still fits in a non-resizable 580×490 window. A test should pin down the label and box positions, the title, the client size, `AcceptButton`, `FormBorderStyle.FixedDialog`, and the maximize and minimize boxes being off.